The hand-maintained read and write methods for the battle pass messages (BattlePassInfo and its Task, the level-buy, level-reward and shop configs) are hard to read and review. Each scalar field goes through a throwaway temporary with names like value__ or value_. Lists are held in variables such as list__, list__2 and longList__ and then copied again into a tmp inside every loop. I want these methods rewritten so the names say what they hold and no pointless copies remain. Every message must encode and decode exactly as it does today, because clients and servers depend on the wire format.

Right now every int field in these Read methods works in two steps. It reads into a shared local, value__, and then assigns that local to the instance member. value__ is declared with var in the first case and reused in later ones, which only works because all cases of a C# switch share one scope. String fields do the same through value_. Repeated message fields load the list into list__ (or list__2 when the element type differs) and, inside each do/while iteration, copy it again into a local tmp before calling Add. The packed/unpacked long field 12 uses longList__. The Write methods also copy items into tmp before the foreach.

None of those intermediates does anything. For ints, assigning reader.ReadInt32() straight to the member is the same operation in the same order. The tmp copy inside each loop is the same reference as the outer list, so adding to the outer variable directly is equivalent. The same goes for iterating items directly in the writers. What the odd names stand for is unclear, and they make every case read like noise around the one line that matters.

My plan is to inline the int reads and drop every tmp. I'll rename the list variables to something meaningful: playerIds for like_player_ids, list for the PropMap lists and the conf item lists, tasks for the Task list, and text for string reads. I keep a local for strings rather than inlining them, because the null check has to stay: only a non-null result replaces discount_desc, common_reward or extra_reward. Folding that into a single assignment would change behaviour.

The shared switch scope constrains the renames. In BattlePassInfo, case 13 declares list with var and case 14 reuses it without var, because both hold List<PropMap>. Case 15 holds a different element type, so it needs its own name, tasks, and cannot reuse list. fieldNumber is declared once in case 12 and assigned in 13 through 15, and that stays as it is. In BattlePassLevelRewardConf.Item, text is declared in case 2 and reassigned in case 3. token and newItem live inside the do blocks, so dropping tmp there causes no collision. I also need to make sure no new name shadows anything else in the method scope, such as instance, reader or token.

The comments explaining packed versus unpacked handling for field 12, the StartSubItem/EndSubItem pairing, and why default is passed for each element stay where they are, since they describe behaviour and not naming. The list-null handling, the NoteObject calls and the field numbers keep their existing form. I'm touching identifiers and redundant copies only, and no other file needs to change.

Tests should pin the wire behaviour so the cleanup can be trusted. Each message should round-trip with every scalar field set to non-default values. like_player_ids should decode identically from packed input, unpacked input, and an empty packed block. A repeated message field split by other fields should append both runs in order. buy_infos and level_buy_infos, which share the list variable, should decode into the correct separate members. String fields should keep their current handling when the read yields nothing. Writer output bytes for a populated message should match what the current code produces.